Edits made through the calendar REST service against a SharePoint list should show up in the views. Today nothing checks that an event added through the service, or a list item deleted through it, appears in or drops out of a month rollup with the right times. Without that check, view and service can drift apart unnoticed.

The suite already has end-to-end facts for other paths, such as an event saved through the Exchange edit page landing in the rollup. What it lacks is one that drives CalendarService directly, the way the views call it. The views pass a serialized accessor profile plus CalendarAccessorType.SPList, then call AddOrUpdateEvent with an empty id for a new item and DeleteEvent with an item id. I want a test that builds the "Team" list source, serializes it with JsonSerializer, adds "Retrospective" from 15:00 to 16:00 on 2027-02-26, and deletes item "1".

Then a fresh EventManager over the same profile rolls up the month around 2027-02-12. The test should pin four things. Both service calls return true. Titles includes "Retrospective 02-26". "Budget review", which is probably the seeded item with id 1, is gone. The retrospective's EndDate, parsed with the invariant culture, equals 16:00 on that day. Checking the end time is what catches time strings that the service accepts but stores shifted or mangled.